When deleted customers and orders are applied, each pass through the loop builds a new empty row that is never used and is replaced right away by the key lookup. Remove that wasted allocation so the deletion code states plainly what it does.

In the loops over p_deletedCustomers and p_deletedOrders, each iteration first calls NewCustomersRow or NewOrdersRow on the typed table and assigns the result to the local variable. It then overwrites that variable with FindByCustomerID or FindByOrderID. The detached row is never added to the table, so it is just garbage. It also makes a reader wonder whether the new row matters, for example as a fallback when the lookup fails. It does not: a failed lookup returns null, and the null check skips the delete.

I'll declare each local straight from the Find call, which leaves behaviour the same. I could instead keep the declaration on its own line, but a single initialisation is clearer. The existing comment about skipping missing customers still fits. A test should confirm that an existing customer or order gets marked deleted, and that an ID missing from m_dataContainer is skipped without error.